Loading the TLD list in SchemelessUriDetector goes through a string extension, EmbeddedResourceToString, that takes the resource name as the receiver and the assembly as an argument. That reads backwards. The lookup should read as asking the assembly for its manifest resource text, consistent with how the rest of the common library is being reorganised.

Today GetTlds calls EmbeddedResourceToString on the literal "Dalrotix.Common.Uris.Resources.tlds-alpha-by-domain.txt" and passes typeof(SchemelessUriDetector).Assembly. It then splits the text on the characters of Environment.NewLine, dropping empty entries. It keeps lines that are non-empty and do not start with '#', and builds a case-insensitive frozen set. I want the assembly to be the receiver, through an extension GetManifestResourceString that takes the resource name. That helper probably lives under Dalrotix.Common.IO, hence the new using. The older extension lives in Dalrotix.Common.Extensions, and that using stays because the file probably still needs it elsewhere.

The split, the comment filter and the comparer stay as they are, so the set contents should not change. I still need to confirm that the new helper returns the same text for a present resource. I also need to check how it behaves for a missing one. A test should load the set, check that a known TLD matches regardless of case, and check that comment lines are excluded.